Gideon builds every file path by gluing segments together with backslashes, so it only works on Windows. On Linux or macOS it looks for the mod's archives, project folders and mappings.ini under names that contain literal backslash characters. It cannot find 00_Solo.tpfbhd, 71_maptile.tpfbhd or 01_common.tpf.dcx, and when it packs it writes files with odd names into the wrong directory. Modders and players who run it with `dotnet Gideon.dll` on those systems need packing and setup to read and write the real folders, and Windows behaviour must stay as it is.

The texture packer builds every path with interpolated strings that use a backslash as the separator. PackTexturesForDeployment writes `{targetPath}\{name}.tpf.dcx` and `{targetPath}\\mappings.ini`. PackLayoutsForDeployment copies each layout to `{targetPath}\\{layoutFileName}`. PackSolo, PackMap, PackCommon and PackLayout put the archive paths together as `{modPath}\menu\hi\...` or `{modPath}\menu\...`, and the project folder as `{modPath}\menu\deploy\projects\{projectName}\<part>`. Some of these are verbatim strings with a single backslash and some are normal strings with an escaped one, but they all produce the same character. On Windows that character is a separator. On Unix it is an ordinary filename character, so File.Exists on the binder paths is false and packing writes a file literally named something like `solo\a.tpf.dcx` next to the intended folder.

The fix is to use forward slashes everywhere. .NET on Windows accepts `/` as an alternate separator, so one literal works on both platforms. Path.Combine would also work, but nearly every path here mixes several fixed segments with interpolated names. Rewriting each one as Path.Combine calls would make the code longer and harder to compare with the folder layout it describes. Replacing the separator keeps each line readable and easy to check against the layout. Path.Combine is still the right choice where a user-supplied folder may be absolute; the deployment code does that when it combines modPath with the given folder. I leave Path.GetFileName and similar calls alone, since they already follow the platform.

The mappings.ini lookup needs care. tpfDict keys are built as `{texPath}/{name}.tpf.dcx` and are later matched against the files that enumeration returns for texPath. The keys and the enumerated paths must use the same separator form, otherwise the duplicate-texture mapping silently stops matching. I change the key and the value builders together. I also need to check how the loop over tpfFiles looks entries up: if it compares full paths, Directory.GetFiles on `{texPath}` returns `{texPath}/file`, which matches. On Windows, GetFiles also joins with the path as given plus a backslash, so I should probably check that lookups there still line up. Comparing by file name would be more robust if they do not.

The same backslash habit shows up outside this file. Program computes info_path from `BaseDirectory + "\\..\\.."` and builds the project and project.ini paths with backslashes. These need the same treatment, or the `--user` flow never finds the project folder on Linux. The embed and deployment helpers should build paths the same way. Any other spots that read or write under menu/deploy still need a look. Binder entry names inside the BHD/BDT archives are a separate matter: those are in-game names and may legitimately use backslashes, so I leave whatever the code does there unchanged and only touch filesystem paths.

The edge cases are a modPath that ends in a separator, which gives a doubled slash that both platforms tolerate, and mixed separators on Windows, which work too. Project names with spaces are unaffected because nothing splits on them.

Tests should run end to end on a non-Windows runner in a temporary directory. Packing a solo folder with duplicate DDS files should produce .tpf.dcx files inside `projects/<name>/solo` and a mappings.ini with one line. Layouts should be copied into the layout folder. Player setup should find and rewrite 00_Solo, 71_maptile and 01_common in place, and a mapped duplicate should resolve to its source texture. That last check is what would catch a separator mismatch in tpfDict.